The message dialog has three problems. The Ok-and-copy-to-clipboard variant shows the wrong buttons. When the dialog cannot be shown at all, callers are told the user pressed Ok. Window dragging goes wrong for users with swapped mouse buttons. The dialog should offer the intended buttons, report failure as a non-confirmation, and drag with the primary button.

For MessageDialogButtons.OkCopyToClipboard, the dialog currently collapses Button0 and Button1 and leaves only Button2. That variant is meant to offer two actions, so Button0 and Button1 should stay visible and only Button2 should be hidden. It is worth checking that the button captions and result mapping agree with this, probably in the markup. When showing the dialog throws, the catch builds a description string and returns MessageDialogResult.Ok. A caller would then treat a dialog nobody saw as confirmed. I want Cancel there so the failure reads as declining.

DragOnMouseDown checks RightButton when SystemInformation.MouseButtonsSwapped is set. But the WPF LeftButton state already follows the system swap, so it reports the primary button. With swapped buttons the current check therefore reacts to the secondary button, and DragMove needs the left (primary) button down. I simply test LeftButton and drop the Windows Forms lookup. Tests should cover three things: which buttons are visible for OkCopyToClipboard, that a forced exception yields Cancel, and that dragging starts on the primary button with swapped settings.